The zealot scythe's weapon render file doesn't follow the project's formatting conventions. Its class description is a plain line comment instead of an XML doc summary, and one `if` puts its opening brace on the same line. Bring it in line so it matches the house style and reads consistently. Behavior must not change.

Right now `WeaponRenderZealotScythe` is described by a single `//` comment above the class. That comment says attackFX glows through the special strike and impactFX marks the victim. `ShowImpactFXOnCharacter` checks impactFX, the target and its `characterModelRef`. It then moves impactFX to the model's `preferredAttackTransform` and activates it. The guard's opening brace sits on the same line as the condition. Other parts of this change also reformat files, re-indenting `WeaponRanged` and `MutantLeechStateControl`, so this is part of a style sweep.

I'll turn the comment into a `/// <summary>` block so editors and doc tools pick it up. I'll move the brace to its own line, which matches the Allman form the leech file is being given. I'm keeping the wording and the logic exactly as they are. In particular the null guard and the order of the position assignment before `Activate` stay the same. Nothing here needs a test. A compile and a quick check that impact effects still appear on struck characters is enough.